The unique-string code hardcodes the length 5 in its validation and in the rollover that resets positions after a carry, separately from the character buffer it works on. I want these tied to the real buffer length so they cannot drift apart, and the redundant boilerplate trimmed.

Today UniqueStringTest throws when uniqueStr.Length is not 5. It also keeps a ret flag that starts false and is set to true just before returning, so the method really either throws or returns true. In the increment logic, when a position rolls over, the guard (i - 1) < 5 and the loop j < 5 reset every position from i onward to AllowedCharValues[0]. The comment there notes the guard is always true for a five-character code. The root issue is that the literal 5 repeats the size of CharArray, which is presumably five characters. Rather than add a separate named constant that could still disagree with the array, I compare against CharArray.Length, which is already the real bound.

The behaviour stays the same as long as CharArray holds five characters. The exception text still says "5 Digit" and needs a look if the length ever changes. I'll return true directly and drop ret. Tests should check that a wrong-length string throws, a correct-length one returns true, and a carry resets every position to the right to the first allowed character.